The aggregator item types, DirectoryItem and AggregateItem, each carry a large block of hand-written equality and copying code: the == and != operators, the object and base-typed Equals overloads, and a Clone override. This is easy to get wrong whenever a field is added. Equality and copying should be handled by the language instead. A DirectoryItem must still never equal a base or sibling item holding the same fields, and unused usings in the parser sources should be tidied away.

Today DirectoryItem is a class implementing IEquatable<DirectoryItem?>. To make sure only another DirectoryItem compares equal, it overrides Equals(object) with an `as DirectoryItem` cast. It seals Equals(AggregatorItemBase?) so base-typed comparisons route through that cast. It defines == and != by hand and overrides Clone to call the copy constructor. AggregateItem repeats the same pattern. All of this is what a record gives for free: the compiler supplies the operators, Equals(object), the sealed base-typed Equals, and an EqualityContract check that keeps the "same runtime type first" rule the class comment describes.

So I make DirectoryItem a record deriving from AggregatorItemBase, which therefore has to become a record as well. I drop the interface, the operators, both forwarding Equals overrides and Clone. I keep the virtual Equals(DirectoryItem?) and GetHashCode, because records allow user-defined versions of both. That keeps comparison on _directory and _children, with the base part via base.Equals. The doc comment about routing base-typed comparisons is now stale and should be reworded or dropped.

Clone disappears, so any callers probably need to move to `with` expressions. Any abstract Clone on the base also needs a look. The existing copy constructor must be public or protected to be accepted in a non-sealed record. The GeoData using is unused and goes. Tests should pin three things: two DirectoryItems with equal folder and children compare equal with a matching hash, a DirectoryItem never equals an AggregateItem or base instance with the same base fields, and a `with` copy equals its original.